Several tests in JobTests get the persistent data folder by reading the UNITY_PERSISTENT_DATA_PATH environment variable directly. Every test that shuts the game down also spells out the same two steps by hand: quit, then run frames until the app has really quit. This ties the tests to how the host passes the data path, and the shutdown logic is copied in several places. The tests should get the data folder the way game code does, and ending a session should be one shared step in the test session helpers.

Right now GameIsSavedAndResumedThroughPlayerPrefs, APromotionListThatFailsToLoadIsFetchedNextTimeAndThenServedFromTheCache and AFailedUploadIsKeptAndSentByTheNextSession read UNITY_PERSISTENT_DATA_PATH from the environment. They save the result so they can hand it to Session.Fresh(data, ...) and reuse the same storage in a second session. Reading the variable directly means the tests depend on that variable being the channel the host uses. Application.persistentDataPath is what game code reads, so I'll use it. The value right after Session.Fresh() should be the one the later Fresh(data, …) call needs. Whether persistentDataPath reflects that value at that point still needs a check against how Fresh sets things up. If it doesn't, the round trip between sessions breaks quietly.

The shutdown sequence is Application.Quit() followed by Session.RunUntil(() => Application.hasQuit). It appears in the tracking test after the focus broadcasts and twice in AFailedUploadIsKeptAndSentByTheNextSession. It is needed because tracking holds the quit back until it has flushed or saved its events. I'll add Session.Quit() next to RunUntil in the Session helper, with a short doc comment saying it runs frames until tracking lets the app quit. Then each of those call sites becomes one call.

RunUntil gives up after 10 seconds without failing. So the Assert.True(Application.hasQuit) after the focus test stays, and it still catches a hang. The tests themselves keep their current checks: tracking_unsent is 0 after the first quit, events_0 holds core_app_start, the next session reports tracking_request_failed with response_code=0 and batch=0, and events_0 is gone afterward. Behaviour should not change, so these existing assertions cover it.